The XML doc comments on RadarChartValuesDataItemCollection still describe it in terms of other types. The class summary calls it a collection of "Values Sets (VolumeGraf/Lines)" and has a typo ("isused"). The GetXml overloads speak of a "VolumeGraph/Lines collection". The IStateManager members refer to "VolumeGraphCollection". Anyone reading IntelliSense or generated API docs gets a misleading picture of what this collection holds. The comments should name the class and its items accurately, say plainly that it holds the values of a radar chart graph, and match the clean-up being done on the other chart collections.

RadarChartValuesDataItemCollection derives from List<RadarChartValuesDataItem> and implements IStateManager. Its summaries seem to have been carried over from a volume-graph collection. The class summary mentions "VolumeGraf/Lines" and misspells "is used". All three GetXml overloads (parameterless, with an XmlDocument, and with an XmlDocument plus a graphID string) say they return XML of a "VolumeGraph/Lines collection". LoadViewState, SaveViewState, TrackViewState and IsTrackingViewState all say they act on "VolumeGraphCollection". None of that matches the type's actual name or element type, so the generated documentation is wrong even though the code behaves fine.

The fix is comment-only. I'll reword the class summary to say the collection holds the values of a radar chart graph and correct "isused". Every stale type reference becomes RadarChartValuesDataItemCollection or RadarChartValuesDataItem, as fits each sentence. I'm keeping the existing sentence shapes, such as "This method is From IStateManager used to …" and "add-on method to return XML string of …", and only swapping the names. That keeps the wording consistent with PieChartDataItemCollection, which is getting the same treatment in this batch. A fuller rewrite of the phrasing would be nicer, but it would make the collections diverge and widen the review for no real gain.

Nothing executable changes. The signatures, the base class, the interface implementation and the _track_view_state field stay exactly as they are, so there is no runtime behaviour to test. The only meaningful check is that the project still builds and the XML documentation output has no malformed tags. I'll also search the rest of the project for any remaining "VolumeGraph", "VolumeGraf" or "PieItem" wording that may need the same fix. Other chart collection classes probably carry similar copied comments and still need a look.